Two layout problems need fixing. On the conversion tab, the "files to convert" toolbar opens with a plain label and a separator, so the action buttons (play, add, remove) sit after the caption and move whenever the caption text changes or is translated. The buttons should come first and stay fixed. The caption should move to the right edge of the strip and appear in a muted colour, so it reads as a hint and not as a control. Separately, the default download folder box in the toolbar is so narrow that typical paths get cut off. It needs to be wide enough to show a full folder path.

Right now toolStripFilesToConvert adds its items in this order: toolStripLabel3, toolStripSeparator13, then playFileToConverttoolStripButton, toolStripSeparator11, btnAddFileTOConvert, toolStripSeparator12 and btnRemoveSelectedSourceToConvert. A ToolStrip lays out left-aligned items in collection order, so the label always pushes the buttons to the right. The label text comes from the resources through ApplyResources. Its width therefore depends on culture, and where the buttons land changes from one language to the next. That is the root of the complaint.

I want the buttons to keep their current left-to-right order and the label to sit at the far end. The obvious way is to move the label and its separator to the end of the AddRange array and set Alignment = ToolStripItemAlignment.Right on both of them. Because right-aligned items are placed from the right edge inward, the label, which comes earlier in the collection, ends up outermost, and the separator sits between it and the buttons. That gives the visual split I'm after. For the muted look I'll set ForeColor to SystemColors.GrayText. A hardcoded gray would not follow the user's theme, and this way it stays readable under high-contrast settings. I'm also moving the declarations and property blocks so they match the new item order. The designer will probably regenerate them that way anyway, and keeping them in step means the next designer save produces less churn.

Another option would be to drop the label from the strip and put it in the existing label3 or a separate Label above the list. That would change the panel's docking and height, and the text already lives in the resources under toolStripLabel3. Keeping it as a toolstrip item is the smaller change. One thing I need to check: if the .resx for toolStripLabel3 or toolStripSeparator13 stores an Alignment value, ApplyResources runs before my explicit assignment, so my value wins. That still needs a look in the resource files for each culture.

For the download folder, txtDefaultDownloadFolder is a ToolStripTextBox whose size comes from resources. Setting TextBox.MinimumSize to a width of 380 with zero height keeps the hosted control from shrinking below that width and leaves the height unconstrained. I'm choosing this over editing the Size entry in every localized resx, which would have to be repeated for each language. The edge case is overflow. On a narrow window, the wider box may be pushed into the overflow menu sooner, and I need to confirm that still behaves acceptably. I'm setting this after ApplyResources, so a smaller resource size cannot override it.

The designer will also reorder the splitContainer1 SuspendLayout/ResumeLayout calls so the container is suspended before its panels and resumed after them. That nesting is the correct order, and nothing about its behaviour should change.

Testing is mostly visual, though a few things can be pinned down. toolStripFilesToConvert.Items should list the three buttons and their separators first, followed by toolStripLabel3 and toolStripSeparator13. Both of those should report Right alignment, and the label's ForeColor should equal SystemColors.GrayText. txtDefaultDownloadFolder.TextBox.MinimumSize.Width should be 380. Beyond that, I want to run the form under each shipped culture and confirm the buttons sit at the left edge and the caption at the right edge without overlapping, and that a long folder path is readable in the toolbar.